The tag lookup that reads a short setting from the current barcode property set is a hand-copied loop over stSettings, separate from the one the project's other tag lookup uses. The lookup should be written in one place, so that fixes and changes to tag matching reach both paths and cannot drift apart.

Today _st_setting walks stSettings itself and compares each Tag against the string it receives. On a match it returns the short stored at ps_head plus the entry's Offset when Size is 0, and otherwise the address itself cast to int. If nothing matches it returns 0. The sbyte* overload of _st_find_setting already does the same tag search, but it only takes a raw pointer. So there are two copies of the matching logic. I move its body into a new overload, _st_find_setting(string), that does the search. The pointer version then just builds a string and delegates to it. _st_setting calls the string overload and computes the pointer only after a valid index comes back.

The not-found path has to keep returning 0. That relies on the shared finder returning a negative index when nothing matches, which I believe it does but still need to confirm in its body. It is also worth checking that comparison semantics stay identical, since both use ordinal == on Tag. A test should pin down three things: a Size 0 tag returns the stored short, a non-zero Size tag returns the address, and an unknown tag returns 0.